Detected marker centres come out half a pixel off in both X and Y. Because of that, the tests have to accept a whole pixel, or 0.1 in the recognition and machine-visit checks, which hides real drift. Circle centres should match the true dot centre in pixel coordinates, and the tests should hold them to a tight tolerance.

Today the circle detector takes the mean of the dot's pixel coordinates and then adds 0.5f to each axis, on the idea that a pixel's centre lies half a pixel inside it. The rest of the pipeline probably treats integer coordinates as pixel centres, so the shift puts every detected centre off by half a pixel. The test images make this harder to see. Dots draws with Graphics.FillEllipse, which is not symmetric about the given centre, so even a correct mean would land slightly off. I'll drop the offset and draw each dot pixel by pixel, using the test x²+y² ≤ r² about the centre pixel. That keeps the dot exactly symmetric, so its centroid is exactly the centre.

With both fixes in, the tolerances can come down to 0.01. That covers the marker match in the detection test and, in this recognition test, the AssertMoved check on each output object and the check on each visited position against the expected corners. Since the dots are symmetric, 0.01 should leave room only for float rounding. Other code that relied on the old offset still needs a look.